The UI tests have nothing covering deleting a node from the GDML overview tree and then undoing and redoing that delete. We want a test proving that Edit_Delete takes the selected node out of the machine, Edit_Undo puts it back and Edit_Redo removes it again. Command routing in the test harness must behave as it does in the running application.

The test helper `Open<T>` builds a document and view through `CreateDocumentFromTemplate`, then idles and returns the view. In the real application, showing the child window activates it, and that activation probably sets the document's active view. The test main form is never shown, so no child gets activated and `doc.ActiveView` probably stays unset. Commands such as Edit_Undo and Edit_Redo are likely routed through the active view, so without one they either do nothing or reach the wrong target. Rather than trying to force window activation on a hidden form, I will assign `doc.ActiveView = view` right after creation. That reproduces exactly what activation would do, with a comment explaining why. It will affect every test that goes through `Open`, which should be harmless since they already assume a single open view.

For the new test I open the V2 gdz resource and take the `Machine` from the `MachineDefinition` key node. I find the tree tag whose `GdmlNode` is the key node, add an `Adapter` as its child, idle, and select the adapter's tree node. I then check that `machine.Child` goes null after Delete, is an `Adapter` after Undo, and is null again after Redo. That pins down both that the undo stack records the delete and that redo replays it.